Across the data-access classes, the methods that run an insert, update or delete store the affected-row count from DbHelperSQL.ExecuteSql in a local called num, then test it to decide the boolean result. The name says nothing about what the value means, so readers must work out each time that it is a row count. The wanted outcome is that this count reads plainly as the number of rows affected, named the same way in every data-access class, with every method returning exactly what it returns today.

In this file there are four places where a method builds its SQL in a StringBuilder, fills an SqlParameter array, and calls DbHelperSQL.ExecuteSql. The int result goes into a local named num, and the method returns true when num is greater than zero. These are the insert and update that take a model, the delete keyed on BXH and LC, and a second delete keyed on BXH alone. Nothing is wrong with the logic. The only problem is that num hides the fact that the value is an affected-row count.

I am renaming num to rows at each of these call sites and leaving the comparison and the returns exactly as they are. I could collapse each if-block into a direct return of rows > 0, as some sibling classes already do. I am not doing that here, because mixing a style change into a rename makes the edit harder to check, and this file's pattern can stay as it is.

The same rename has to happen in the sibling data-access classes. Some of them call DbHelperSQL through its fully qualified name, some test rows <= 0 and return false, and some return rows > 0 directly. Each of those keeps its own comparison unchanged. A compile of the whole project will confirm that no num reference was missed. Because behaviour does not change, a test only needs to pin down that a statement affecting one row returns true and one affecting no rows returns false.